The generated C# classes for the nornerio Clojure namespaces sit under a placeholder root namespace `a` that does not match the Clojure names they evaluate. They should live under `nornerio` and `nornerio.client.db_context`, so the C# names line up with the Clojure side and read clearly.

At present, `integrated_client_expr_1` lives in C# namespace `a`, and `opener_expr_1` lives in `a.client.db_context`. Their bodies work with Clojure names rooted at `nornerio`: the first calls `in-ns` on `nornerio.client.db-context.opener`, and the second looks up the `nornerio.hyperlink/open-hyperlink` var. The root `a` is unclear and breaks the otherwise direct mapping, where the Clojure dash becomes an underscore in `db_context`. I will rename the root to `nornerio` and keep the nested path.

`Bootstrap.Initialize` calls both evals by their fully qualified names, so those two calls must change along with the namespace declarations. Their order stays the same, because the second eval reads `open-hyperlink`, which must already exist. `HyperlinkRequirer`, `HyperlinkSpanTransformer` and `Bootstrap` sit outside these blocks, so their names do not change. Callers elsewhere that use `a.` would break, but I expect there are none and should confirm. A test should run `Initialize` and check that the `:hyperlink.type/db` method is registered on the multimethod.